The lot-trace test creates its own 'recipe' user with a made-up password instead of using the recipe account the test database already provides. The test should unlock the recipe cover with that provided account, and the per-test cleanup should keep it.

Right now the frmLotTrace test inserts a usermng row for userid 'recipe' with PASSWORD('secret'). It then types a wrong password, expects "정확한 정보가 아닙니다.", and types "secret" to hide the cover. The shared reset deletes every usermng row except 'admin'. That is why the test has to recreate 'recipe' each time. It also means the test checks a fixture of its own, not the recipe account the application is meant to use. The insert probably also depends on the PASSWORD() function being available in the database. I assume the seeded 'recipe' account has the password "recipe", and that still needs a check against the setup.

I'll drop the insert and enter "recipe" as the password. In the reset, I'll change the usermng cleanup to keep both 'admin' and 'recipe'. Adding the account inside each test would keep the extra setup I want to remove. The test should still prove two things: a wrong password leaves the cover visible with exactly that message, and the correct password hides it without adding a second message.